The catch-up list item code is harder to read than it needs to be. Each row decodes its title through a throwaway local. The playback handler works out the programme length twice, once as minutes for the request and once again from the same start and end values for the on-screen total time. The duration variable's name does not say what it holds. I want this tidied so each value is computed once and named for what it is. Titles, the time labels, the displayed total time and the timeshift request must behave exactly as they do now.

Right now each of the two row slots in `IPTVCatchupItems` decodes its title from Base64. It turns the bytes into a UTF-8 string stored in `plainText`, and then that local is only used once to set `title1` or `title2` to the upper-cased text. The local adds nothing. I can chain `GetString(data).ToUpper()` straight into the label. Decoding failures stay as they are: `FromBase64String` still throws on invalid input before the label is touched, so the comment about the rest of the row not being filled stays true.

The play handler is the part that bothers me more. It already computes `span` as end minus start, with both parsed through `Convert.ToDateTime`, and takes `span.TotalMinutes` into `catch_timing` for the URL. Then it parses both timestamps a second time. It subtracts them again, converts the result to total milliseconds and rebuilds a `TimeSpan t` with `FromMilliseconds`, only to read `Hours`, `Minutes` and `Seconds` for `MediaTotalTimeCat`. That is the same interval computed twice. I'll drop `t` and format the label from `span` directly.

Is that the same result? The only gap is the millisecond round trip. Depending on the runtime, `FromMilliseconds` can round away sub-millisecond ticks. Catch-up start and end strings are probably minute- or second-precision timestamps, so the difference has no sub-millisecond part and the two spans are identical. Even in an odd case, the label shows only whole hours, minutes and seconds. The format string stays `{0:D2}:{1:D2}:{2:D2}` with `Hours`, `Minutes` and `Seconds`, so a span of a day or more keeps dropping the days exactly as the comment describes. I'm not touching that here.

I'll also rename `catch_timing` to `durationMinutes`, since it is the programme length in minutes that goes into the path. The request itself is built the same way: the minutes through `ToString(CultureInfo.InvariantCulture)`, so fractions keep a decimal point, then the start in `yyyy-MM-dd:HH-mm` form, then the stream id, all passed to `CreateVideoURL` with "timeshift". After that, `Play()` and the sleep timeout come unchanged. The time labels in the rows keep parsing with the device culture and showing `HH:mm - HH:mm`.

The same cleanup runs through the sibling item classes. The poster loader there is called `GetSprite_MoviePoster` even when it loads channel icons or catch-up category art, its image parameter is `movieimg`, and the cache file name local is `regulaName`. I'm renaming these to `GetSprite`, `img` and `fileName`. Every `StartCoroutine` call in `IPTVLiveItems`, `IPTVMovieItems` and `IPTVCatchupCatItems` has to follow the rename. The one in `IPTVCatchupCatItems` suggests the loader may be shared, so I still need a look at where it is actually declared and at any other caller before the rename will compile everywhere. The file name sanitising and the default-sprite handling stay as they are.

A test should pin down the behaviour that must not move. A Base64 title decodes and shows upper-cased. The row time label reads "HH:mm - HH:mm". For a given start and end, `MediaTotalTimeCat` shows the same zero-padded hours, minutes and seconds as before, including a 90.5-minute programme showing 01:30:30. The timeshift path carries "90.5" with a decimal point under a comma-decimal device culture, followed by the formatted start such as 2020-01-31:18-30 and the stream id.